In MapUI's pass-blocker handling, the local variable that holds the created UIFlash window is named thisBlocker, in both the flash-in and the flash-out paths. That name suggests a blocker, not the flash overlay, and it misleads anyone reading the code. Separately, the call that stores NeedPlayArearTip to DB carries an `(int)` cast that looks unneeded. Please tidy both spots so the code reads clearly, with no change in behavior.

In the pass-blocker update, both the branch that starts the flash-in (when there is no story text) and the branch that starts the flash-out ask UIWindowManager.Singleton.CreateWindow<UIWindow> for the UIFlash path with center anchor. They store the result in a local named thisBlocker, then call ShowWindow or HideWindow(true) on it. The window is the flash overlay, and the surrounding fields are named m_passBlocker_FlashInStartTime and FlashOutStartTime. Calling the local thisBlocker therefore mixes up the blocker concept with the overlay. I'll rename it to flashWindow in both places. Each local lives in its own block, so the two sharing a name doesn't clash, and nothing outside those blocks refers to them. The rename has no effect at runtime.

In the area-tip code, GlobalVars.NeedPlayArearTip is compared with 1 and set to 0. The code then passes it to DB.SetInt with an `(int)` cast. That cast is probably redundant, since the field is most likely already an int. I should check its declaration before dropping the cast: if it were a long or a short, removing the cast could break compilation or pick a different overload. With that confirmed, the call keeps the same key and value. There is no behavior to test beyond a build and a quick check that the flash overlay still shows and hides during the pass transition.